The EQ curve panel leaks GDI resources each time it is redrawn. On every draw it creates a new Graphics for the panel and a new grid pen, font, label brushes and curve pen, and none of these is released. The old Graphics is simply overwritten. Dragging EQ points or redrawing repeatedly makes the GDI handle count climb, and over a long session this can slow the app down or make drawing fail. Redrawing the curve should no longer leave anything behind. The picture on screen should stay exactly as it is now.

The draw routine frees the previous BufferedGraphics (bg) before it allocates a new one. It never frees the previous gpmain, which comes from p.CreateGraphics(), before calling CreateGraphics again. Inside the routine it builds a grid Pen and a Verdana Font once, but it creates a new SolidBrush for every hz label and every dB label inside the loops, plus a two-pixel Pen for the curve inline in the DrawLines call. All of these wrap GDI handles and are only released when the finalizer happens to run. A routine that runs on every redraw therefore keeps adding handles.

The fix follows the cleanup the routine already does. I dispose gpmain next to the bg dispose at the top. I create one brush for the hz labels and one for the dB labels before the loops and reuse them. I move the curve pen into a local so it can be released. Then I dispose the grid pen, font, both brushes and the curve pen after bg.Render(gpmain), since nothing needs them after that point. I could use using blocks instead, but that would nest the long body deeply and not match the rest of the file. The downside of disposing at the end is that an exception partway through would still leak. That is acceptable here, as the old code leaked on every path. gpmain and bg have to stay alive after the method returns because they are fields, so they are released at the start of the next redraw, not at the end of this one.

The early return when p.Tag is not an int[] sits before any of these objects are created, so it needs no cleanup. The drawpoint helper still needs a look, in case it allocates its own GDI objects. The compressor graph drawing has the same pattern and gets the same treatment. A test should redraw the panel many times and check that the process GDI object count stays flat, and that the rendered image is unchanged.